The payroll setup page N_E_Payroll, like several other ePayroll pages, still lives in and imports the old Lorrerex.velteRia namespaces. Much of the solution, including shared adapters, already uses Lorrerex.eSolution, so these pages straddle two namespace roots. That leads to mixed usings and fully qualified references to types under the old name. The page, its designer partial, and its qualified references to the report service client and the employee autocomplete type should all sit under Lorrerex.eSolution.ePayroll. Page behaviour should stay exactly as it is.

N_E_Payroll is declared in Lorrerex.velteRia.ePayroll.PayrollSetup. It imports a set of velteRia namespaces: the bare velteRia root, the ePayroll root, BO, CodeService, Controls, PayrollSetup, Core, BatchService and EmployeeService. It also spells out full velteRia names in two places. The first is where it builds a ReportBALClient to call CheckColumnsExist with the access token. That happens once in the payslip message setup and again in the INDONESIA/PPS branch. The second is where it casts the "employeedata_session" session value to List<EmployeeAutoComplete>. None of the logic is the problem. The problem is that the namespace root is out of step with code already moved to Lorrerex.eSolution. The other pages in this sweep already import Lorrerex.eSolution.ePayroll.Adapters, for example.

The fix is a rename. Every Lorrerex.velteRia prefix in this file becomes Lorrerex.eSolution, and that covers the usings, the namespace declaration, and the three fully qualified type references. I could trim the fully qualified names down, because the BO using is already there. That would add edits beyond the rename, though, and ReportService has no using of its own. So I keep them fully qualified and only swap the root. The ordering of the usings stays as it is, and so do Lorrerex.WebUtil and Lorrerex.DataUtil.

This is a partial class, so the designer file has to move to the same namespace at the same time. If it doesn't, the control fields such as Payslip_MSG4 and Payslip_MSG5 would end up in a different type and the build would fail. The markup's Inherits attribute probably names the full class, so it needs to become Lorrerex.eSolution.ePayroll.PayrollSetup.N_E_Payroll. The service reference proxies for ReportService, BatchService, EmployeeService and CodeService also need to exist under the eSolution root, and I still need to check that. The other pages in this sweep move too: N_BonusDue, the TORMENEX pages and GlobalSectionCodeChange. As part of that I can drop usings that no longer resolve, such as the velteRia Core.Definition import in N_BonusDue.

There are edge cases worth watching. Old and new roots might both briefly define the same type. Lorrerex.eSolution is already imported elsewhere, so I need to confirm that no ambiguity appears for EPayrollBasePage or BO types. The session value for "employeedata_session" is written by some other page. If that writer still puts velteRia EmployeeAutoComplete objects into the session, this cast will throw at runtime. The writer probably has to be renamed in the same sweep, and I need to check that.

Testing should mostly come from the build, which needs to compile with no velteRia reference left. Beyond that, a smoke run of the page should cover three things. The employee autocomplete must still read the session list. The CheckColumnsExist error message must still show up when the report service returns one. The INDONESIA/PPS path must still reach the same check.